The bNpaCal class spans several partial files, and its NPA voucher code looks up an account's type through a helper with the terse name gAcType. The other pieces of that code now use the clearer name gAccountType, but this file still calls the old one. I want the interest-indicator reversal path here to use the same helper name as the rest of the class, so the code reads consistently and still compiles if the old name goes away. Voucher amounts, accounts and posting order must not change.

In this file the interest-indicator reversal resolves account types with gAcType in three places. The first is the parameter lookup, objVoucher.GetRecord(gAcType(pAcno), pCurrencyCode). The other two set .AcType on the debit leg to mIntIndAcno and on the credit leg to mIntNPAReceivableAcNo. The other partial files of bNpaCal are moving every call to gAccountType, some of them through Me. If gAcType is renamed and not kept as an alias, this file stops compiling. If it is kept, the class still uses two names for one lookup, which is the inconsistency I want to remove.

I am keeping the fix to a plain rename of the call at each site. I am not adding a local variable or caching the credit leg's type. The credit leg reuses the same voucher object and only changes the fields it sets. Because .AcType is assigned again right after .AcNo changes, each leg still takes its type from its own account. A cache or any reordering would risk stamping the debit account's type on the credit leg. I also leave alone the guards, including the nested mIntIndAcno > 0 check, and the "|" separator on pOutErrStr, because none of that belongs to a rename.

I still need to search the whole project for any other gAcType callers and check whether the old name is removed or only deprecated. I also need to confirm that gAccountType takes the same account-number argument and returns the same integer type. For tests, I would pin down that for a loan with both indicator accounts configured, the two contra vouchers carry the account types of mIntIndAcno and mIntNPAReceivableAcNo, each with amount pIntInd3Amt. A missing account-type record should still produce the Msg1080 message ending in "|".